When a round starts with only one carrot and the player follows the out-of-carrots notice to the shop and then home, that round seems to stay partly alive. Later menu actions, such as opening and closing How to Play, can record a game over that never happened. Leaving a round this way should end it cleanly, with nothing counted afterwards. The shop's Home button should also keep returning to the right place after a revive offer or a lost revived game.

My guess is that starting a round subscribes handlers for the clock, game-over and revive events, and that they are only removed when the round ends through its usual game-over or close path. The out-of-carrots notice sends the player to the shop partway through the round. If that path skips the teardown, the handlers stay attached, and a later menu transition, probably the one that closing How to Play triggers, reaches them and increments GameOversCount. I want that teardown to run on every way out of a round rather than patching the How to Play close, because other screens could fire the same stale handlers. I still need to check the exact subscription points.

The test sets CarrotsCount to 1, starts a round, goes to the shop and home, opens and closes How to Play, and asserts GameOversCount is 0. The revive-to-shop test now waits before clicking and after pressing Home, so menu transitions have time to finish before the state is checked.